Code from the desktop, the agent import and the status tool refers to server flag bits by its own names. Examples are fIsWorkStation, fIsSPIAgent, UseSvrAgent, the fTrace* and MiscAgentTrace* names, and a few bits such as fIsServer and ConnectToServer. The server item's flags enum does not have these names, so that code fails to build. Those callers also expect an agent-type flag in its own enum. The server item also needs a way to write the server info it holds back into its database row, so that edits to that info are saved.

The server item keeps a typed servers row in m_ServersRow and a loaded copy of the server info in m_SvrInfo. The flags enum names bits such as Workstation, UsesAgent, TraceControl, TraceSession, TraceSockets, TraceDriver and TraceWrap, with ValidAllLicenses as a mask. The other programs use their own names for the same bits. Renaming those callers would mean changing code in several products and tools, and their names carry meaning there. So I would rather add the names as aliases in this enum, each set equal to the existing member. That way an alias can never drift from the bit it stands for. Several names map to UsesAgent, which VB allows in an enum.

A few names have no existing member: fIsServer, fIsSPIRestore, UseSvrAgentAvailable, UserSpecified and ConnectToServer. I give them literal values. Before I do, I still need to check those values against the members above the mask. A clash would quietly merge two meanings. Callers also ask for eIsAgentType in a separate enum, so I add a small one whose only member points at the UsesAgent flag in this enum. That keeps both names on the same bit.

For the write-back, KeepRowCurrent loads the row into m_SvrInfo, and I want the reverse. Each column is assigned only when it differs. This way a row whose values already match does not get marked modified and trigger an update for nothing. The string fields get & "" so a Nothing in the structure becomes an empty string instead of reaching the column. NetType in the structure packs the type in the high 16 bits and the subtype in the low 16, so I split it with a right shift by 16 and a mask of &HFFFF. The type is narrowed with CShort. The method is private, and where it gets called, probably the SvrInfo setter or the save path, still needs a look.

Tests should check that each alias equals its base member, and that eIsAgentType equals the UsesAgent flag. They should also check that loading a row into SvrInfo and writing it straight back leaves the row unmodified. Finally, a changed NetType should come back with the type and subtype split correctly across NetType and NetSubType.